The members of StrikersState.StrikersHitState are named Flag, Ghost, Lod and Dead. These names say nothing about what kind of hit the state records, and they read like leftovers from some unrelated enum. Anyone working on strikers hit handling has to guess what each value means. I want the members renamed so each name states the hit condition it stands for: hit by a projectile, hit by a friendly, hit by area-of-effect damage, and dead. The values sent over the wire must stay exactly the same (0 through 4), so saved and networked data still reads correctly.

The CalvoLio TypeModel serializes StrikersState.StrikersHitState by hand. It does this in four places: two write paths that switch over the enum and call ProtoWriter.WriteInt32, and two read paths that switch on the integer and assign the matching member. In every one of them the zero value is written as 0 and read back as the literal 0. The remaining members are mapped one to one: Flag to 1, Ghost to 2, Lod to 3, Dead to 4. The read paths send any other integer to b.ThrowEnumException. One of the two write switches has a default branch, and its body needs a look. In the other write switch the code simply falls out of the switch after the cases.

The trouble is purely one of naming. Flag, Ghost and Lod give no hint of what gameplay event they stand for. The new names are HIT_BY_PROJECTILE, HIT_FRIENDLY, HIT_AOE_DAMAGE and HIT_DEAD. They are descriptive and share a prefix, so the family reads as hit conditions. Dead becomes HIT_DEAD to match that prefix.

I am renaming the members in place and keeping their order. I am not adding new members or alias values alongside the old ones. Aliases would leave two names for one number, and each of these serializer switches would need a second case label for the same value, which C# rejects as a duplicate. A straight rename keeps every number unchanged. The serializer mapping from member to integer stays identical, so no stored or transmitted data changes.

The rename touches more than this file. The enum declaration inside StrikersState has to change first. Every other place that names Flag, Ghost, Lod or Dead on this enum also has to change: gameplay logic, UI, tests, and any string-based lookups. A plain compile will catch most of these, but not all. Enum.Parse calls, ToString comparisons, or names held in config or analytics would silently break, and those are the spots I need to search for by hand. The four switches here are generated-style code that has to stay in step with the enum, so I am updating every occurrence in this file and leaving the integer literals as they are.

A round-trip test should pin the wire format. Serialize a StrikersState for each of the five values through the model. Assert that the encoded field holds 0, 1, 2, 3 and 4 for zero, HIT_BY_PROJECTILE, HIT_FRIENDLY, HIT_AOE_DAMAGE and HIT_DEAD respectively. Then assert that deserializing gives back the same member. A second check should confirm that an out-of-range integer such as 5 still reaches ThrowEnumException on the read path, so the rename does not hide unknown values.